Callers of the shared dialog and KYC types use inconsistent member names. Dialog confirmations are checked against Okay, Yes, PrimaryButton, Positive or Secondary. Emirates ID is written as Emirates, EmiratesID or EID. Update modes vary too. The names should be unified so the dashboard card's dialog check and Emirates ID renewal flow compile and behave consistently with the other modules.

In this dashboard card, a dialog confirmation is compared to DialogResponse.Okay before balance and transactions are reloaded. The identification-update starter sets IdentificationUpdateMode.AccountBlocked and IdentificationDocumentType.Emirates before navigating to IdPhotoFront with passports allowed. Other modules use different spellings for what is meant to be the same confirm response, document type and mode. The consolidated naming settles on DialogResponse.Ok, IdentificationDocumentType.EmiratesId, and modes New, Update and Renewal. So this card needs to switch to those names.

I map the confirm check to Ok and the document type to EmiratesId. For the mode, this card is probably renewing an existing Emirates ID, like the salary-advance helper, so Renewal fits better than New or Update. That matters because the front-photo screen branches on Update: anything other than Update goes straight to the camera, and back does not log out. AllowPassport and the destination keys stay as they are. The other callers and the enum definitions change alongside this. A test should pin down that a confirmed dialog reloads data and that the flow starts in Renewal mode with EmiratesId.